The Excel export screens suggest a file name built from two short dates. When the culture's short date contains '/', the offered name turns into a path with extra folders, and the export goes to the wrong place or fails. The suggested name should stay a single file name, and the system-log export test should check the name the screen actually offers.

Every export screen sets its SaveFileDialog's FileName to a prefix plus two date strings joined by "_". For the system log, those strings come from ToShortDateString. A short date like 2024/1/5 puts '/' into the name, and the dialog reads it as folder separators. The code's own comment already warns about this. The fix is to replace '/' with '-' on the assembled name in each screen: system log, all three HuiDan screens, JieSuan, TuoDan, Report, ZhuanXian, HuoKuan, XiaXian. Sanitizing in one spot is not enough, because each form builds its own name. The prefix is fixed text, so replacing over the whole string only touches the dates.

The current test passes because it overrides the whole name with a full log.xls path, so the suggested name is never exercised. I'll extend the Ui helper so that a FileName ending in '/' is treated as a folder and the dialog's offered text is appended to it. The test then sets dir + "/" and asserts there is exactly one file matching 系统日志_*_*.xls in dir. That proves the dates no longer create subfolders, and the test still reads that file's cells.